The form contexts and the animation setting are being moved out of the base view-model layer. RadarForm still binds to the old RadarContext namespace and reads the animation flag from the navigation FormsController. It needs to follow the new locations so the views compile and respect the app-level animation setting.

RadarForm derives from Form parameterised with Assets.ViewModel.Base.Forms.Radar.RadarContext. In OnOpened it hides the Background stub when Assets.ViewModel.Base.Common.Navigation.FormsController.EnableFormAnimation is false. The contexts now live under Assets.ViewModel.Forms, and the animation flag is exposed through Assets.Views.AppViewBase.Instance.Settings. That means both references in RadarForm point at locations that are going away. The sibling forms (Settings, TroopsInfo, UnitInfo, ScientificCenter) and the swipe extension's Update need the same retargeting, so I'm changing all of them together rather than keeping a forwarding property on FormsController.

The logic itself stays the same: the stub is hidden in OnOpened only when animation is disabled. The open question is timing. AppViewBase.Instance and its Settings must already be set up before any form opens, or this will throw a null reference. I still need to check that initialization order. A test should open RadarForm with the setting off and confirm HideStub runs, then open it with the setting on and confirm the Background stays visible.